Code and data refer to property-state and data-handling-mode names that the enums in ValleLia.Databases do not define, so those references fail to compile or to parse. The enums should accept these names, and every existing member must keep its current value.

Today PropertyState has only None, ReadOnly and Normal, which take the implicit values 0, 1 and 2. The enum just above it, documented as covering hidden-line data handling, ends at Clone. Any caller or stored value that uses another name, such as Hide, Disable or ValueExists, has no matching member. The same gap shows up in sibling enums across the project, and those are being widened in the same way.

I append the new members after the existing ones and give each an explicit number, starting PropertyState at 3. That leaves None, ReadOnly and Normal unchanged, so persisted integers still mean what they did. I considered making names like Only_Read or Read_And_Write aliases of ReadOnly, as some sibling enums do with H = HType. Their meaning is unclear, though, so I give them distinct values rather than guess. External gets an explicit 4 instead of following Clone. Switches over these enums probably fall through to default for the new values, and that still needs a look. A test should check that the old members keep their numbers, that each new name parses with Enum.Parse, and that the new values do not collide.